The helpers that turn an assembly's version, or a date string such as a month name followed by day, year and time, into seconds since 1970 give wrong answers. The build time is treated as UTC although it is the build machine's local time. A misspelled or partial month name quietly becomes some real month instead of being rejected. Both should give correct results or clearly fail.

The version-based helper builds a DateTime from 1 January 2000 plus Build days and twice Revision seconds. It then subtracts GetDateTime1970() directly. That value has Unspecified kind but really holds the build machine's local clock time, so the result is off by the time zone offset. Calling ToUniversalTime() on it first treats it as local and converts it, which removes the offset. This assumes the machine running the code is in the same zone as the build machine, which I think is the best we can do. GetDateTime1970() probably returns a UTC epoch, and I still need to check that.

The string parser finds the month with IndexOf in the run-together month names and divides by 3. An unknown name gives -1, and C# integer division turns that into 0, so the month becomes January. Text that crosses a name boundary, like "rap" inside "marapr", or a short string like "ma", lands on some other month. I considered a lookup table, but it is simpler to keep the string and require exactly three characters and an index that is a multiple of 3. Since -1 % 3 is -1, a missing name fails that check too, and the method returns -1. Tests should show that "Mar" and "MAR" give March, and that "Xyz", "rap" and "ma" give -1.